On the status map, the toolbar shortcut keys still work when their buttons are disabled. For example, pressing F1 while not signed on opens a new call, even though the New Call button is greyed out. Each shortcut (F1, F2, F9, F10, Esc) should do nothing while its button is disabled, so the keyboard cannot get around the state the screen shows.

Right now frmStatusMap_KeyDown maps F1, F2, F9, F10 and Escape straight to PerformClick on ButtonNewCall, ButtonShowCalls, ButtonSS, ButtonBB and ButtonSignOut. I expected PerformClick to skip a disabled button, but the map behaves as if it doesn't. When the dispatcher is not signed on, ButtonNewCall and ButtonShowCalls are disabled, yet F1 still brings up the new-call form. The simplest fix is to check each button's Enabled before calling PerformClick. That keeps the handlers on the buttons as the single source of behaviour and avoids duplicating their logic in the key handler. F11 stays a reserved key that does nothing, and I'll update the summary comment to match.

A test should open the map signed off, confirm that both New Call and Show Calls are disabled, send F1, and assert that no frmNewCall is open. The existing not-signed-on test is a good place to add that.